UI tests in the payment app fixture slow down whenever a save shows a toast: each toast keeps the page busy for its full display time, about 4 s, before the test can continue. Toasts should still appear during tests, but only briefly.

Right now the fixture's initialisation stops the platform, starts the app through MauiProgram.CreateMauiApp, and checks, without waiting for the page to settle, that it is not the SplashPage. Nothing touches toasts, so any test step that saves settings waits for a toast to run its default duration. I don't want to turn toasts off or mock out IToastService. The toast host on the page should keep rendering them, because a test may want to see that one appeared. Shortening the duration keeps the real path and only cuts the wait.

The service seems to raise a ToastRequested event whose args carry mutable Options, so a handler that sets Duration to 50 ms is enough. I add it right after the app starts and before the splash check, so it is in place before any toast can fire. This depends on IToastService being a singleton that is resolved from the restarted app's container. I still need to check that. A test should confirm that a save still shows a toast and that it clears quickly.